The singletons throughout the project expose their static instance under misspelled names: `Instence` on most controllers (`Game`, `SoundCtrl`, `ViewChange`, `TopCtrl`, `ChengJiuCtrl`, `ButtomCtrl`, `OnTheFirstTry` and others) and `INstence` on `BlackCtrl`. The misspelling is inconsistent, confusing for anyone reading or writing code against these classes, and easy to mistype. Every singleton should expose its static instance under one correctly spelled name, `Instance`, and every caller should use it, including the test suites. Game behaviour must not change. This is a rename only.

Each controller keeps a public static field that its `Awake` sets, and other components reach it through that field. `Game`, for example, declares `public static Game Instence;` and assigns `Instence = this;` in `Awake`. Its summary comment says other components reach the board through this static. The spelling varies: most classes use `Instence`, and `BlackCtrl` uses `INstence`. Game code and tests reach these fields constantly. In the pages tests alone, `Game.Instence` is used for `NewPage`, `NotSpace`, `mainPanel` and the transform lookup of `Panel/Buttom/JnTan`, and `SoundCtrl.Instence` is used for `ON_OFF`, `PlayerAudio` and the `Sounds()` helper.

Nothing is broken at runtime. The problem is a naming defect that has spread to every call site. I'll rename the field to `Instance` on every singleton and update all references in one pass. I'm choosing a plain rename over adding a correctly spelled alias property next to the old field. An alias would leave two names for the same thing, and nothing here suggests outside consumers need the old name. A single name also brings `BlackCtrl.INstence` into line instead of keeping a second misspelling around.

The risks are references that are easy to miss. The call sites inside `Game` include `ViewChange`, `OnTheFirstTry`, `TopCtrl`, `BlackCtrl` and `SoundCtrl`, some of them inside anonymous button delegates. The test files are affected too: between them the pages, board and rules tests use `Game`, `SoundCtrl`, `ChengJiuCtrl`, `ButtomCtrl` and `ViewChange` instances. Any string-based reflection or scene serialization that names the field would not be caught by the compiler, so that still needs a look. The field is static and public, so Unity probably doesn't serialize it, but I'll check. I also need to make sure no class already declares an `Instance` member that would collide.

In the pages tests, the changes are purely mechanical. The save-restore test asserts `NewPage` is active after a gold edit. The buy test asserts `NotSpace` is active. The settings test checks `SoundCtrl.Instance.ON_OFF` is false. The achievement-dot test looks up `JnTan` under the `Game` transform. The sound tests call `PlayerAudio` and inspect `Sound(Clone)` children. The layout test reads `mainPanel` positions. Only the identifier changes, and every assertion and its expected value stays as it is.

For verification, the existing suites are the check: the project must compile with no remaining `Instence` or `INstence` references, and the pages, board and rules tests should pass unchanged. That confirms each `Awake` still assigns the renamed field before anything reads it. No new test is needed, because the behaviour under test is the same and a compile failure would catch a missed call site.